Small helpers in the shared utility class disagree with how money is handled elsewhere. When a taxable, tax-inclusive price is split into price excluding tax and gross profit, the excluded price can differ by a cent from the tax the rest of the system works out for the same price. The zero check rounds a half cent down to zero when it should count as a cent. Looking up a user before the user list is loaded throws instead of finding nothing. Amounts and lookups should agree with the rest of the system and fail quietly.

CalculateAmountsFromPriceIncl works out the price excluding tax by dividing the inclusive price by one plus the tax percentage over 100. Then it takes the gross profit amount and percentage from that figure. The trouble is that tax is not taken this way anywhere else. The project has its own tax routine, SdhTaxes.CalcTax, and probably uses it wherever tax is shown or booked. If that routine rounds, or takes the tax out of an inclusive price in another way, the division here can land a cent away from "inclusive price minus the tax we book". The gross profit then fails to match the rest of the figures. I will take the excluded price as pPriceIncl minus CalcTax(pPriceIncl, pTaxPercentage), so there is only one source for the tax amount. I still need to confirm that CalcTax takes an inclusive price and returns the tax contained in it, and does not add tax on top of the amount. If it adds tax on top, this subtraction is wrong. Non-taxable prices and the zero-price guard on the percentage keep their current meaning.

IsZero rounds to two places with Math.Round's default, which is banker's rounding. An amount of exactly 0.005 rounds to even, so it becomes 0.00 and counts as zero. Any money shown or booked with away-from-zero rounding would show that as 0.01. The check should match what the user sees, so I pass MidpointRounding.AwayFromZero. The one edge to pin down is the half cent, in both signs: 0.005 and -0.005 must no longer count as zero, while 0.004 must. Callers that use IsZero to drop tiny leftovers may now keep a half-cent line, and that is the intended behaviour.

GetUser calls Find on Users directly. If Users has not been filled yet, this throws a null reference. A lookup should return null in that case, just as it does for an unknown ID, so I use a null-conditional call. Callers already have to handle null for a missing user, so nothing else needs to change for them.

DeepCopy sends a null object through a JSON round trip. That probably already comes back as default, but a direct guard returns default without serialising at all and makes the intent obvious. GetDataTable I rewrite as a positive condition that returns the first table when there is one. Its behaviour is unchanged.

GetDates does not change in behaviour. It lists every date from arrival up to, but not including, departure. A group booking also gets the departure date. If that leaves nothing, as with a same-day stay, it adds the arrival date. I only reword the comment so it says exactly that, and rename the locals to the l prefix used for locals elsewhere. In CalculateAmountsFromPriceIncl I also write the literals as decimals.

For tests, I would pin the following. A taxable inclusive price gives an excluded price equal to the price minus CalcTax's result. A non-taxable price passes through as it is. A price of zero gives a zero gross profit percentage. IsZero at the half cent, in both signs. GetUser returns null when Users is null. DeepCopy of null returns default. GetDates covers a stay of several nights, a group booking that includes departure, and an arrival and departure on the same day.